Two things go wrong when a product is saved. First, shipping weights are converted between imperial and metric with the inch-to-centimetre factor, so every stored weight in the other system is wrong. Pounds and ounces need to become kilograms and grams correctly, and the other way round. Second, if saving the main product details fails, the save still goes on to write the description and pictures against an invalid product ID. In that case the save should stop and give the user the error "Database error. Please try again after some time." with a result of 0.

When a product is saved, the handler fills in both the imperial and the metric columns on the product row from whatever unit system the item arrives in. Package length, width and depth use 2.54 to go between inches and centimetres, which is right. WeightMajor and WeightMinor use the same 2.54, multiplied one way and divided the other. That is a copy-paste error. A weight is not a length, so MetricWeightMajor, MetricWeightMinor, WeightMajor and WeightMinor all end up with meaningless values.

I read WeightMajor as pounds against kilograms and WeightMinor as ounces against grams, which is the usual major/minor split. The factors are therefore 0.45359237 kg per pound and 28.349523125 g per ounce. In the imperial-input branch I multiply by these factors. In the metric-input branch I divide by the same constants, so a round trip returns the original value apart from decimal rounding. I keep the Convert.ToDecimal over a double calculation and the DBNull handling for null values, as the neighbouring lines do, so only the factor changes. I leave the two parts of the weight independent, because that is how the fields are stored today. That means I don't fold overflow grams into kilograms; normalising that would be a separate decision. I also want to check that the decimal columns have enough scale and precision for values with this many digits.

The second problem is in the save sequence. SaveProductMainDetails returns the product ID, and the code passes it straight into SaveProductDescription and SaveProductPictures. It probably signals a database failure by returning a negative ID. If it does, the later calls write child rows keyed to a nonexistent product, or fail in a confusing way further on. I want to check right after the main details are saved: if the ID is below zero, set ErrorMessage to "Database error. Please try again after some time." and return 0.

I prefer this over throwing an exception, because the caller already reads ErrorMessage and treats a 0 return as failure. I still need to confirm how the surrounding try and the transaction behave on this early return. In particular, I need to know whether dbTransaction is rolled back and the connection is cleaned up, or whether that only happens in a catch or finally block.

A second use-case handler has the same save sequence with the same gap. It needs the identical guard and message so that both paths fail the same way. I should also look for any other place that converts weights with 2.54, since that same bug may have been copied there too.

Tests should cover the following:
- Imperial input of 1 pound and 1 ounce should produce 0.45359237 and 28.349523125 in the metric columns.
- Metric input of those values should come back as 1 and 1.
- Null weights should still store DBNull.
- The length conversions should stay unchanged.
- For the failure path, a fake SaveProductMainDetails that returns a negative ID should make the handler return 0 with the expected message, and the description and picture saves should never run.